The curve-decoding helper reaches for the sample data type and compression type enums through the CaCurveInvoke class as nested types. That ties every user of the decoder to a P/Invoke wrapper, even when all they need is a plain enum. I want these two enums to stand on their own, so that the decoder and its callers can name them without qualifying through CaCurveInvoke. The values and the decoding behaviour must stay exactly as they are, and the code must build and behave the same.

Today the helper's GetTypeSize switches on CaCurveInvoke.EN_SampleDataType. It maps Float32, Uint8, Uint16, Uint32, Sint8, Sint16 and Sint32 to their Marshal.SizeOf sizes, and it returns -1 for Invalid and for anything unknown. The public Decode method takes CaCurveInvoke.EN_SampleDataType and CaCurveInvoke.EN_CompressionType parameters. Before its try block, Decode throws if the sample type is not Uint16. All of this works. The only trouble is that each reference goes through the interop class, so the enums are nested inside CaCurveInvoke.

I could put a using-alias at the top of this file and leave the nesting alone. That would tidy this one file, but callers elsewhere would still have to write CaCurveInvoke.EN_SampleDataType, and the coupling would stay. The cleaner fix is to move both enums out to namespace level, probably near the interop code, and then refer to them by their short names here. Because the enums are probably used elsewhere too, the move has to happen in their declaring file, and every other reference across the project needs updating. The P/Invoke signatures inside CaCurveInvoke will probably still compile, since the enums stay in scope from the same namespace, but I still need to check whether that namespace is imported here or whether a using directive is needed.

Nothing in the logic changes. The switch cases, the -1 fallback, the Uint16-only guard and its message text all stay the same. The one risk is binary layout: the enums must keep their member values and their underlying type, because they cross the native boundary. If I changed either, marshalled values would shift without any warning. I also need to make sure no name clash appears when they move to namespace level, for example another EN_CompressionType somewhere else.

For tests, GetTypeSize should return the expected sizes for each listed member and -1 for Invalid and for an out-of-range cast. Decode should still throw for any sample type other than Uint16. A check that the enum member values match the expected constants would catch any accidental renumbering during the move.